On the Project screen, after a project is saved, the form is reset and the toll fields are unlocked and cleared. When the general parameter locks the project type, this leaves the form inconsistent with how page load and Reset leave it: the locked project type is no longer set, and the toll fields are not locked or opened to match. After a save, the form should come back in the same locked state as on page load.

Today, after any successful save, the project form's script unlocks and clears the payment collection and number-of-plazas fields, then calls $("form").trigger("reset") and TextBoxFocus(). The reset also clears #ddlProjectType, even when that dropdown is disabled because the general parameter fixes the project type. Nothing sets it back afterwards, and nothing runs its change handler, so the toll fields stay open and cleared whatever the locked type implies. The Reset path already keeps the lock, and page load does too. The after-save path is the one that misses it.

Right after TextBoxFocus(), I'll set #ddlProjectType:disabled back to projectTypeId and trigger change. The :disabled selector means nothing happens when the type is not locked, which is the state a user can freely change, so that case keeps the plain reset. Triggering change reuses the handler that page load relies on, so I don't have to copy the lock-or-open logic here. The comment describing the after-save step needs a line about this. For the test, I'll add a Project case to Form_PageScript_HoldsTheFormsChecks. It should expect the restore line right after TextBoxFocus(), and reject the form where the block closes straight after TextBoxFocus(). I'll also update the theory's comment to say the after-save form keeps the lock.